The doctor workstation's resident-record code reads the logged-in session (user name, hospital name, department name) through long repeated casts of the shared session object. It also reads the existing patient's record date through a dynamic lookup. This is noisy and hides mistakes until run time. I want these reads to be plain, statically typed property accesses, so that a wrong member name fails at build time. The record that gets sent must stay exactly the same.

When the workstation builds the `BelviVexZPHResidentInfoAddToDocRequest`, it fills `JDR` and `ZRYS` from the user name, `JDDW` from the hospital name and `JZKSMC` from the department name. Each of these reads casts `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His`. When editing rather than adding, `JDRQ` comes from `((dynamic)patientInfo).JDRQ`. The casts suggest the static `his` field probably has a looser declared type than `His`. If so, every caller has to cast again, and the dynamic read of `patientInfo` skips compile-time checking altogether.

One option is to cache a single cast local inside this method. That would only tidy one file, and the same cast appears in many places: registration, settlement, diagnosis and printing code elsewhere. It is better to give `his` and `patientInfo` their real types and then drop the casts at every call site. The short form `Common.His.his` resolves correctly from inside the `RenneZa.His.MenZhen...` namespace. Before I rely on that, I need to check how `his` is declared and what type `patientInfo` has, and make sure that type exposes `JDRQ`.

Behaviour should not change. The same properties are read. The null-conditional `JDRQ?.ToString()` stays in place, so a missing date still reaches `DateTimeUtil.GetDateTime` the same way as before. The add path still stamps today's date, and the edit path still keeps the stored date. A test should check both paths. It should confirm that `JDR`, `ZRYS`, `JDDW` and `JZKSMC` match the session values, and that `JDRQ` on an edit equals the existing record's date in `DateFormatLong`.